Several list helpers in the managers store the result of SQLQuery.FnExecSelectQuery in a throwaway local and return it on the next line. getListTracingNetAppareilsPerPos is one of them. This adds noise across many near-identical methods, so they should return the query result directly and read consistently.

Today getListTracingNetAppareilsPerPos builds a SELECT on TracingNetAppareils, filtered on Active='1' and an escaped IDMainPOS and ordered by NomAppareil. It assigns the result to listCmd and then returns listCmd. The local does nothing: it is not checked, trimmed or logged. The same pattern appears in the sibling helpers for checklists, crudités, produits finis, sauces and the fresh and dépannage command lists, which use locals named listCmd, listSauce or listArt. I'm making the same edit in all of them so the managers stay uniform.

I'm returning the FnExecSelectQuery call directly rather than adding a shared wrapper. The queries differ in table, columns and ordering, so a wrapper would hide little. The query text, the SqlText.Escape call and the comment about the raw "f|f|f|f;" rows stay exactly as they are, so behaviour doesn't change. A test only needs to pin down that the returned string for a given DBIDPos matches what the method returned before.